When the error response body is empty, only whitespace, or XML that is not a fault, the exception translation falls back to `webException`, which the code's own comment says can leave the result null. Callers should always get a usable exception there, namely the original one they passed in.

The method already returns `ex` unchanged when there is no response. Once it starts reading the body, though, it seeds `toReturn` with `webException`. The comment beside it says this starts as null, so an empty or non-fault body returns null. Raw text is only wrapped into a new `System.Net.WebException` when `string.IsNullOrWhiteSpace(reason)` is false, so a blank body leaves that fallback in place. A caller that throws or logs the result can then end up with null, or with something other than what it handed in. I could keep `webException` and add null checks at the exits. Seeding `toReturn` with `ex` is simpler and matches the existing `response == null` branch, so every "nothing better found" path returns the caller's own exception.

The non-blank text case still wraps `webException` as the inner exception. I leave that alone, though it is probably worth a look. The two comments describing the fallback need updating to say "the original exception" instead of null. Tests should cover three bodies: empty, whitespace-only, and well-formed XML without a fault. Each should return the same instance as `ex`. An HTML body should still yield a `WebException` whose message is that text.